After a successful sign-in, if the backend fails to save the user's last login, the app shows the same "could not sign in" message as a real failure and leaves the user on the login page. The user should reach the portal, with the failure still recorded.

Right now, once `IsSignedIn` is true, the code awaits `_userEmailModelsClient.SaveLastLoginAsync` with the user's email before tracking the success event and inserting `PortalPage`. If that call throws, control jumps to the outer catch, which treats it like a failed sign-in. Recording the last login is bookkeeping; the sign-in itself already succeeded. So I'll wrap just that one call in its own try/catch, send the exception to `Crashes.TrackError` so it isn't lost, and let the flow continue to `Analytics.TrackEvent` and the navigation. I won't rely on the outer catch, because it's meant for genuine sign-in errors. I'll also update the comment above the call.

Failures inside the sign-in itself, such as terms left unchecked or a cancelled sign-in, must still stay on the login page and show the alert. The existing test keeps checking that case. I'll extend it so it then points the API URL at a path that fails, restarts the app, logs in, and asserts that it lands on `PortalPage` with no alerts.